There is no way to let Dalnono's network mod send nearby objects first. Our pack always switches that nearest-first sending off. We want a setting under "Performance mods (every mod)" that turns that override off and gives the behaviour back. With the override on, no warning should appear in the log.

On a fresh world, the pack's compatibility layer sets NetworkOptimizer.PriorityZDOSorting to false, so Dalnono's mod stops sending the nearest objects first. I want a shared bool entry, DalnonoSendOrder, in the "Performance mods (every mod)" section. It defaults to true, which keeps our override. Setting it to false should put PriorityZDOSorting back to true on the next frame. This follows the same pattern as the GC timed clean-up setting, where the pack hands control back to the other mod and logs that it did so. I'd rather the value be re-applied each frame than read once at load, so that flipping it mid-session works. I still need to check whether any other code writes PriorityZDOSorting, so the two don't fight.

The test starts a new world and runs one frame. It then asserts that sorting is off and that the log doesn't contain the "isn't where version 8.2.4 had it" warning, since a default setup should not raise that mismatch warning. Next it sets the setting to false, runs one more frame, and asserts that sorting is back on. That pins down both the default and the live toggle.